In the event-processing method of CommunicationCentrales2, the local variable that holds the reader number taken from the mapping data is named TypeAPBLect. It reads as an anti-passback reader type, but it actually holds the value of the "Lecteur" column. That value is then passed as a reader identifier to zone occupation, pass counting, CalculAutoCentrale and AutoOnlin, and stored in DernierLecteur. The misleading name invites mistakes when maintaining the anti-passback logic. The variable should be renamed to say what it holds, the explanatory comment should be updated to match, and behaviour should stay exactly the same.

The method declares TypeAPBLect alongside ModeAPBLecteur, both starting at 0. When GetLecteurByCentraleEtPosition returns a row, TypeAPBLect is parsed from the row's "Lecteur" column and ModeAPBLecteur from "modeAPB". Every later use treats TypeAPBLect as a reader identifier, never as a type. It is written to ligneBadge["DernierLecteur"]. It is passed to LecteurAutoriseComptagePassages and GetZoneOccupationByLecteur. It is cast to int for CalculAutoCentrale in both the false and true calls, and for AutoOnlin, which runs for every event. Nothing branches on it as a category. The real APB mode lives in ModeAPBLecteur, so the "Type" prefix is simply wrong and makes the two variables look like a pair of APB settings.

The cause is only the naming. I'll rename the variable to NuméroLecteur, meaning "reader number", which matches the column it comes from and the DernierLecteur field it feeds. Accented identifiers are legal in C#, and the project already uses them, for example CentraleDotée, so this fits the local style. I considered a broader cleanup instead, such as pulling the reader lookup into a small typed object or renaming ModeAPBLecteur at the same time. That would widen the change without fixing anything further. The goal is a pure rename with no behavioural risk, so I'll keep it to this one local.

The comment above the row lookup names the variable explicitly. It says that for natures below 80, or when no row is found, both values stay 0 and the anti-passback and occupation blocks do nothing. That comment has to follow the rename. The initial value of 0 stays as it is, and so does the paired declaration with ModeAPBLecteur. When no row is found, CalculAutoCentrale and AutoOnlin still receive 0, exactly as today. I'm not changing that, since any other default would alter behaviour.

The casts to int stay. The value is parsed with long.Parse and narrowed when passed on, the same as before. Since this is a local variable, nothing outside the method refers to it. I still need to search the rest of the method, beyond the hunks I'm editing, for remaining uses of TypeAPBLect so that none are missed. The compiler would catch any I overlook. I'll also check that no log message or string builds the old name as text; a string that mentions it would compile fine but stay stale.

No other file needs changes. The database columns, the objMappage method signatures and the DataRow keys are untouched. The file's encoding must keep the "é" intact, so I'll make sure the file is saved in an encoding that preserves it, as it presumably already does for CentraleDotée.

For testing, nothing new is required beyond confirming behaviour is unchanged. A useful check is one event with a mapped reader and one without. For the first, DernierLecteur should equal the row's Lecteur value, and GetZoneOccupationByLecteur, LecteurAutoriseComptagePassages, CalculAutoCentrale and AutoOnlin should receive that same number. For the second, those calls should receive 0 and the occupation block should be skipped, because ModeAPBLecteur stays 0.